In low-density mode, the ESC/POS bitmap conversion sometimes corrupts printed images. A pixel whose red channel is zero gets its dot bit added to the column byte twice. The carry flips a neighbouring dot. Each dark pixel should set exactly one bit, so the printed raster matches the source bitmap.

Each pixel in the 24-dot column is read with bitmap.GetPixel, and its bit is accumulated into buffer1[m / 8] with += of (128 >> m % 8). When highDensity is false and color.R is 0, the bit is added once. Then the independent threshold check runs. A red channel of 0 always satisfies color.R <= 160, so the same bit is added a second time. Adding the same power of two twice with + doubles it, so it carries into the next higher bit. For the top bit of a byte, the byte cast wraps it away. Either way the column gets a wrong dot pattern.

I am making the threshold check an else-branch of the red-zero check, so a pixel can contribute its bit at most once. That keeps the arithmetic and the rest of the loop untouched. Switching the additions to |= would also work, but the else-branch makes the intent explicit. In high-density mode the first branch never fires, so behaviour there is unchanged. I am also updating the comment to describe the single add. A test should feed a low-density bitmap with R=0 pixels at several row offsets and assert each byte has only the expected bits set.